The same "credit an amount by currency type" logic is copied in several places: the spin-the-wheel reward, the feedback icons and the lost-currency top-up. Each copy adds to Account and fires the change event itself. I want one shared way to credit currency so the places cannot drift apart.

Right now, SpinTheWheel's GetReward, FeedBackObject.addCurrency and FeedBackManager.addLostCurrency each branch on FeedBackType. Cash goes to Account.instance.InGameCurrency with EventManager.InGameCurrencyChanged, and Gold goes to IAPGameCurrency with IAPCurrencyChanged. addLostCurrency is the worst of them: it repeats the whole limit condition once for Cash and once for Gold. I'll put a static Credit(type, amount) on FeedBackInfo, which already owns FeedBackType, and have each caller pass its own amount: Amount + _value, (int)_amount, or the remainder from info.Amount % LimitAmount. The limit check then collapses to a single condition. A None type credits nothing and fires no event, the same as every old branch. The saving behaviour stays with the caller; GetReward still calls SaveData.

Alongside this, I'll clean up the duplicate Cached/Asset wrappers in the Start namespace. Data.Cached becomes public, and the daily setup calls it directly. A test should check that Cash and Gold each change only their own balance and raise only their own event, that None changes nothing, and that the lost-currency remainder is still credited for Gold.